In the related freight statements dialog opened from a voyage contract, every cargo row whose shipment has only a typed cargo name and no cargo id is treated as of no known kind. The dialog warns about it, and a statement started from it carries no cargo id, even when the name matches a stored cargo exactly apart from case. Contract cargo cells are typed by hand, so this is the usual case. A typed name that only one stored cargo bears should count as that cargo. The warning should be left for names that no single stored cargo bears.

When the dialog builds its cargo rows from the contract's shipments, it copies `shipment.CargoId` into each row as it is. `UntypedCargoItems` is every row with a null `CargoId`, and the window warns about those. The contract's cargo cells are typed, so shipments saved from the voyage contract editor probably have no id. A cargo typed as "coal" then shows as untyped even though a stored "Coal" exists. The statement started from these rows probably carries the null id on into its shipments as well.

I'll keep the shipment's own id when it has one. When it has none, I'll look the name up among the stored cargo records of `CargoListVM.Kind`, ignoring case, the same way the cargo editor takes a typed name. I only accept a match when exactly one record bears the name. If two stored cargoes share a name, picking one would be a guess, so the row stays untyped and the warning stays. An empty or null name skips the lookup completely. I'm doing this where the rows are built, not in `UntypedCargoItems`, so that the id lives on the row. That way the statement created from the dialog gets it too, not just the warning. The doc comment on `UntypedCargoItems` should also say that untyped now means no id and no single stored cargo bearing the name.

The test should store a cargo "Coal" and save a voyage contract with two shipments typed "coal" and "Iron Ore". It should then check three things. The cargo rows should be ("coal", the stored id) and ("Iron Ore", null), each with the contract's first ports. `UntypedCargoes` should list only "Iron Ore". And the freight statement created from the dialog should carry the stored id on the coal shipment. After saving the statement and changing the contract's owner, reopening the dialog should list that statement with the earlier owner as its tip.